The dashboard report view model stops compiling now that the filter enums have been settled on one spelling. It still passes `eFieldConjunction.And` when it chains the dashboard id, settings group and setting UID for a report setting, and when it chains the id, filters group and saved-filter UID for a saved filter. The other dashboard callers are being moved to `eFieldConjunction.AND` and `eFieldComparison.Equal` at the same time. This file needs the same treatment so the solution builds again. The settings and saved-filter lookups must keep matching exactly the same rows as before.

This view model builds two `cFilter` objects. The first finds a report's setting row. It matches `ModelManager.FIELD_ID` against the connector id of the dashboard, then adds two further comparisons for `DashboardModel.GROUP_SETTINGS` and the setting's `Uid`. The second finds a saved filter row. It matches the dashboard id, then `GROUP_FILTERS`, then a UID taken from `filterJson`. Each chained comparison passes `eFieldConjunction.And`. The companion files use `eFieldConjunction.AND` and move every comparison to `eFieldComparison.Equal`, replacing `Equals` and `EQUALS`. I take that as the enum spelling callers are meant to use, so `.And` here probably no longer resolves.

This file already uses `eFieldComparison.Equal`, so only the conjunction needs renaming. I am keeping the change a pure rename. I will not rewrite how the filters are built or add a helper, even though the same three-comparison shape repeats across files. The code depends on these filters matching exactly the rows they match today. The setting branch builds a setting only when exactly one row matches. The filter branch uses the first row when the count is above zero. Neither the semantics nor the order of the comparisons should move. The first comparison in each filter has no conjunction, and it stays that way.

Other places may still use the old member names. I need to search the whole solution for `eFieldConjunction.And`, `eFieldComparison.Equals` and `EQUALS` and fix any that remain. For tests, a build is the main check. Beyond that, a test should load a report setting and a saved filter against seeded rows. It should confirm that a single matching row yields the setting, that duplicate rows still yield an empty filter, and that the saved filter is resolved by its UID.